The scroll manager has a public static field called `xoff3` that holds the horizontal screen offset applied when converting between world and screen positions. The name says nothing about its purpose, so readers have to rely on the comment. Give it a descriptive name that reflects its role. Rendering and coordinate behaviour must stay exactly the same.

Today `xoff3` is a public static float. Reset zeroes it, `GetScreenLoc` adds it as an x-offset, and the depth-aware `GetRealLoc` subtracts it again, so the two conversions stay inverses of each other. The name gives no hint of this, and the numeric suffix makes readers look for an xoff1 or xoff2. I want to rename it to `screenOffsetX`, which matches the existing comment ("horizontal screen offset"). A property or a setter method would be possible too, but a plain rename keeps the field semantics and is the smallest change that fixes readability.

The field is public, so every outside reference has to change in the same step, or the build breaks. One such reference is the render Draw method, which zeroes the field each frame. I still need to search the project for other readers or writers before I finish. Nothing about the values changes, so no new test is needed. If tests exist for coordinate conversion, they should still show that `GetRealLoc(GetScreenLoc(loc, depth), depth)` round-trips with a non-zero offset.